The overlay placement code in PlaceCore uses misleading local names. `sp` holds the cosine of the pitch and `su` holds the sine, and a comment has to warn readers about this. `Px` and `Pz` give no hint that they are the pitched horizontal forward. Anyone checking the transform matrix has to keep this mapping in mind, which makes a sign or axis mistake easy to miss. The variables should be renamed to say what they hold, with the comments updated to match. The placed overlay must stay exactly the same: same position, orientation and facing.

PlaceCore converts the pitch from degrees to radians. It stores the cosine in `sp` and the sine in `su`. It scales the flat forward (fx, fz) by the cosine to get `Px`/`Pz`, and it uses the sine as the vertical component `fy`. It stores the horizontal centre in `_x`/`_z`, computes `cy` with the height offset, and fills an HmdMatrix34_t. The matrix columns are right (-fz, 0, fx), up (-sin·fx, cos, -sin·fz) and the negated pitched forward. The names contradict their contents, so the code carries a comment saying "despite its name". That comment is a workaround for a naming problem, so the fix is to rename, not to explain further.

I'll rename `sp`/`su` to `cosPitch`/`sinPitch` and `Px`/`Pz` to `pitchedX`/`pitchedZ`, then drop the apology comment. I'll rewrite the column comment with the new names and keep the pitch-0 sanity note. I could also inline `fy` as `sinPitch`, but `fy` pairs naturally with fx/fz as the pitched forward's Y and reads well in `-fy` in the matrix, so I keep it. I also keep the matrix laid out row by row and realign the columns so the three rows still line up visually. Every element must map one-to-one to the same expression as now: m1 and m9 stay the negated sine times fx and fz, m5 stays the cosine, m2 and m10 stay the negated pitched X and Z. `_x`/`_z` still use the pitched horizontal times distance.

This is a pure rename, so behaviour must be identical. A test could call PlaceCore with pitch 0 and forward (0,-1) and check that the right axis is (1,0,0) and the normal is (0,0,1). A second case with a nonzero pitch should check that the up column's Y equals the cosine and the stored `_x`/`_z` match the earlier formula. Other call sites don't see these locals, so nothing else in the file needs to change.